When the installer download for a version update fails, the result check can report SUCCESS when a sizeable file was already on disk from before. It can also crash when no file was written at all. A failed download should be reported as a failure and never throw.

Right now the download-completed handler decides the outcome only from the local file size: if GetFileSize on installerLocalPath returns more than 100, it raises a VersionUpdateResultMessage with "SUCCESS". It never looks at the event's Error. So a download that errors out while a larger file is still at that path counts as a success. GetFileSize also reads FileInfo.Length directly, and that throws FileNotFoundException when the file is missing. That is exactly the case when a download fails before writing anything.

I'll make the success condition require both e?.Error == null and the size check. The null-conditional keeps a missing event args object from throwing. In GetFileSize I'll return 0 when the file does not exist, so a missing file simply takes the failure branch. I prefer that over a try/catch around the size read, because callers still get a plain number. A test should pin down that an errored download, and one with no file on disk, both take the non-SUCCESS path without throwing.